Several test classes each carry their own private copy of a helper that starts the app with the presentation module on the host's main thread. Other tests repeat `Bootstrapper.Run(new PresentationModule())` inline. The set-up should live in one shared place so every test starts the app the same way, and synchronous and async tests alike should be able to use it.

Right now `EditorTests`, `ViewTests` and the items-view tests each define a private static `Run(Action)` that wraps `Host.Run` and calls `Bootstrapper.Run(new PresentationModule())` before the test body. The async tests, such as the progress, page-popping, web view and refresh tests, and the attached-property test, call `Host.Run` directly and bootstrap inline. It is the same start-up written several times, and one copy could drift from the others. I'll add a public static `App` class in the shared test-frames file, beside `TestFrame`. It has two overloads: `Run(Action)` and `Run(Func<Task>)`. Both call `Stubs.Host.Run`, bootstrap, and then run the test, with the async overload awaiting it.

The async overload matters. Without it, async lambdas would bind to `Action` as async void, and `Host.Run` might not wait for them. This probably depends on how `Host.Run` treats its own overloads, so I should check that. Each test class then drops its private helper, and each inline bootstrap call goes away. The existing tests are the check: their bodies stay the same apart from the inline bootstrap calls, and otherwise only the entry point changes.